The level just before winter ends in an ordinary exit room, so the season has no climax. That exit room should be the Master Alchemist's lab: a boss room where he fights with his lab hazards. It should stay locked until he falls, then drop a reward and open the way on.

Right now the level generator takes the module farthest from the start, marks it IsExitRoom, and gives it EXIT_ROOM_PREFAB on every level. It then picks a fight room by looping until it finds a module other than the exit room. Nothing ever marks a boss room. I keep that selection as it is. Only for the level equal to LEVELS_PER_SEASON times (int)LevelType.LEVEL_Winter do I swap the prefab for the lab and set IsBossRoom. The room stays the exit room, so the path to it and the rule that the fight room differs from it still hold, and every other level is unchanged. I check the level number rather than spawning the boss in a separate step because the prefab path is how rooms get their content here.

The "Modules/AlchemistRoom" and boss prefabs still have to be registered, and the BossAlchemist behaviour has to exist. A test should start at level 6 and check several things: the exit room is flagged as a boss room, it force-locks while the boss has his 2000 health, and his cauldron is out. Once he dies, room change should be allowed, a tier II weapon should lie unowned, and the jump pad should be active.